In the card-shuffling loop of MemGameLogic, the two random positions picked for each swap are called num1 and num2. The names say nothing about their role, so the shuffle is harder to read than it should be. They should read clearly as swap positions, and behaviour must not change.

The shuffle in MemGameLogic returns early if pics is null or empty. Otherwise it loops with a bound redrawn from Random.Range(100,1000) on every pass. Each pass picks two indices with Random.Range(0, pics.Length) and swaps the two Textures through a temp. The logic is fine, but num1 and num2 read like arbitrary numbers, not positions in the array. I'll rename them to firstIndex and secondIndex so the swap explains itself.

This is a pure rename. The loop bound, the ranges, the temp swap and the early return all stay exactly as they are. I'm deliberately not reworking this into a Fisher–Yates shuffle or hoisting the loop bound, because either would change how cards get dealt. The variables are local to the loop, so nothing else should need updating. No new test is needed beyond confirming that pics still holds the same textures afterwards, only reordered.